The pages-and-editor test that swaps the Arial font in the blank-page-for-turn and front-cover templates for an installed font saves only those two templates. Since saving replaces the whole template set, every other canvas template is deleted, and restoring afterwards does not bring them back. The test should change just those two templates' fonts and leave the full set exactly as it found it.

Right now the test fetches the two templates one by one with GetCanvasTemplateAsync. It keeps copies to restore later, builds a changed list of just those two with their text objects set to "DejaVu Sans", and passes that list to SaveCanvasTemplatesAsync. Saving treats the list as the complete set, so any template missing from it is deleted. Every other template disappears while the test runs. Because the kept list also holds only two templates, the restore in the finally block cannot bring the others back either.

The fix is to work on the whole set. I take kept from GetCanvasTemplatesAsync so the restore writes back everything that existed before. For changed I fetch the set a second time, so it holds separate objects from kept, and I change fonts only on templates whose Id is in the templates array. Saving that list changes the two target templates' fonts and leaves the rest alone. A one-line comment should say that the save replaces the whole set. To verify, I want to check that the template count and the untouched templates are the same after the test, and after its restore.